The event-provider class in the TCEVENTLOGGERLib wrapper is cluttered. Init looks up the connection point through a throwaway local and then casts it to the type it already has. Each of the nine add_ accessors (NewEvent, ConfirmEvent, ResetEvent, SignalEvent, ActiveEventsCleared, LoggedEventsCleared, ClearEvent, Shutdown, NewEventConfiguration) copies the Advise cookie through its own local. I want this tidied to match the other event wrappers being cleaned up alongside it. Subscribing, unsubscribing, the cookie handed to Unadvise, and the behaviour when a lookup or Advise fails must all stay exactly as they are.

Today Init gets the interface ID of _ITcEventLogEvents and declares a local IConnectionPoint. It passes that local as the out argument to FindConnectionPoint and then assigns it to m_ConnectionPoint with an explicit (IConnectionPoint) cast. The cast does nothing, since the local already has that type. Each add_ accessor follows the same pattern with the cookie. It declares an int dwCookie, lets Advise fill it, and copies it into the sink helper's m_dwCookie. Then it sets the one delegate field for that event and appends the helper to m_aEventSinkHelpers.

None of this is wrong, but it is two statements and a variable where one statement does the job. Repeated nine times, it hides the only line that differs between the accessors, which is the delegate field being set. The sibling wrappers for the proxy, grid and project events are getting the same treatment. This file should read the same way.

The simplest form is to pass the destination directly as the out argument. That means this.m_ConnectionPoint in Init, and tcEventLogEvents_SinkHelper.m_dwCookie in each accessor. C# permits out on a field of a class instance, so no local is needed. This only compiles if both targets are true fields, not properties, and have the exact declared types. m_ConnectionPoint must be the same IConnectionPoint type that FindConnectionPoint expects, and m_dwCookie must be an int. I still need to confirm both declarations before relying on this. I am keeping the cast-free, local-free form rather than a helper method that advises and returns the sink. The accessors differ only in one assignment, and a helper would just move the same lines somewhere less obvious.

The failure paths need care, because the surrounding comments describe them. If FindConnectionPoint throws, the comment says the finally in add_ still releases the lock and no sink is created. Previously the field was assigned only after the call returned. Now the interop marshaler writes the out value straight into the field. On a failed HRESULT it probably does not write back at all, so m_ConnectionPoint stays null and the next add_ runs Init again, as it does now. The grid wrapper's comment makes the same argument, relying on the field being null whenever Init runs. For Advise, a throw means the helper is never added to the list and is simply dropped, so whatever ends up in its cookie field does not matter. The comment there already says control never reaches the Add line. The existing comments in Init and add_NewEvent still describe the behaviour correctly and can stay.

Nothing else in this class has to change. The remove_ accessors keep reading m_dwCookie from the helper they find, and that value is still set by the same call. The companion files (the proxy, grid and project wrappers) are being edited in the same way. The only change in the interface file is to a TypeLibFunc attribute, and it does not touch this logic.

A test should subscribe and unsubscribe each of the nine events against a fake connection point container. It should assert that the cookie Advise returns is the exact one later passed to Unadvise. It should also check that removing the last handler and adding a new one runs Init again. Two failure cases are needed. A FindConnectionPoint failure should leave m_ConnectionPoint null so a retry works. An Advise failure should leave m_aEventSinkHelpers without the new helper.